The line-joining command needs a way to tell which ends of the selected curves are free and which already meet another curve. Without it, the join logic cannot tell a broken corner's open ends from ends that are already connected, so it may join or move the wrong ends.

The file already has IsEqual, which compares two points in XY within a tolerance. Nothing yet gathers the start and end points of a selection and sorts them into shared and free ends. I'll add a private static helper that takes the selected DBObjects, skips anything that isn't a Curve, and collects every StartPoint and EndPoint. A point is kept as an outer end when no other collected point matches it within 1e-6. I compare by index (i != j) rather than by value, so a point is never counted as shared just because it equals itself. I project to Point2d so Z differences are ignored, the same way IsEqual already works in XY.

There are some edge cases. A closed curve whose start equals its end counts both ends as shared. If three ends meet at one spot, all of them are dropped. The check is O(n²), which is fine for a small selection. The Editor and Database parameters go unused for now, probably so the signature matches the other helpers. A test should pin down two things: a broken corner yields exactly its two far ends plus the two gap ends, and touching ends are excluded.